In the WPF core controls, several local variables carry throwaway names such as pd__ for the paged data or observable list that takes the master position, and pi1 for the IsSelected property lookup. These names say nothing about what the variable holds. That makes the master-position and header-selection logic harder to read and review than it needs to be. I want these locals to have descriptive names, with behaviour left exactly as it is, so that future maintainers can follow the code without decoding each variable.

When the current item changes, this file looks at whether the list's PropertyPath ends in ".Master". If it does, it evaluates that path on the DataContext as an IPagedData1N, or in the other branch as an IObservableList1N. It then writes the IndexOf result from GetBindingList(null) into MasterCurrentPosition, unchanged. Both branches name the local pd__, which describes neither type. Further down, the header-state code asks ReflectionHelper.GetProperty whether the row type of pd.Data exposes "IsSelected" and stores the answer in pi1. Only when that is non-null does it set testRows. The logic is fine. The names are the only problem.

This is a naming-only pass, so I pick names that say what each value is: pagedData for the IPagedData1N, observableList for the IObservableList1N, and isSelectedProperty for the PropertyInfo. I'm not extracting a shared helper for the two near-identical master branches. They evaluate different interfaces, and merging them would change structure in a change meant to be behaviour-neutral. For the same reason I leave the odd spacing in the `!=null )` check alone. Each rename is local to its block, so nothing outside needs to change and no shadowing arises. pagedData and observableList sit in separate branches, and neither clashes with the existing pd or testRows. Every use of each local has to be updated together: the null check and the MasterCurrentPosition assignment, or the single null check.

The same cleanup is happening in sibling files, where names like tmp, list1, objec, ttvi and row1 are being given clearer names. I keep the style consistent with those. There's nothing new to test. The existing behaviour worth pinning down is that a ".Master" path sets MasterCurrentPosition to the raw IndexOf value, including -1 when the item is missing. A row type without IsSelected should leave the header state untouched. Those checks should pass unchanged.